The game-over gold analytics call, like several spots across the gameplay code, carries a redundant explicit cast that only adds noise and triggers IDE warnings. The cast should go so the code reads cleanly, while the analytics event sends exactly the same value.

When the game ends, the code computes goldBonusValue as an int, shows it next to playerGoldManager.CollectedGold, and reports their sum through AnalyticsManager.Instance.SendEvent with an explicit (long) cast. The cast wraps the already-computed sum, so the addition happens in int arithmetic either way and is only widened afterwards. Dropping it therefore changes neither the result nor any overflow behaviour. This is part of a broader cleanup that also removes needless "as GameObject" and (Vector3) casts around Instantiate calls and gesture handling.

It only holds if the value parameter of SendEvent is a long, or an overload that an int widens into implicitly. I still need to check that SendEvent has no int overload that would now be picked instead. If it does, the cast has to stay. Beyond a clean compile with the warning gone, a check should pin down that the "Collected Gold" event still reports CollectedGold plus the bonus.